Lighter and Heavier in the Justice class step a punishment up or down, but they compare severities by casting both sides to int. That hides the ordering of the Punishment enum and reads awkwardly. The comparisons should read directly as enum comparisons, with the stepping behaviour kept exactly as it is.

Right now Lighter checks whether the int value of p is at least the int value of Punishment.LightCane. If it is, it returns the enum one step lower, and otherwise it returns Fine. Heavier does the mirror image: at most PenalLabour steps one higher, and otherwise it returns Death. C# enums already support the relational operators, and those operators compare the underlying values. So casting both operands to int adds noise and changes nothing. I'll compare p against LightCane and PenalLabour directly. I'll keep the int casts in the arithmetic branches, although adding or subtracting 1 does not need them, since C# enums support adding and subtracting an integer to build the neighbouring enum value.

Behaviour should be identical, boundaries included. LightCane still steps down, anything below it becomes Fine, PenalLabour still steps up, and anything above it becomes Death. Nothing else has to change. A test can pin these boundaries, checking that Lighter of LightCane and Heavier of PenalLabour move exactly one step, and that values outside those bounds clamp to Fine and Death.